The contract-release path still sets and filters on agenda and occurrence statuses under names that do not match the status set the rest of the services use. This blocks a consistent build and keeps the agenda's lifecycle confusing. The branch should use the shared status names.

When the client is booked on another flight, this branch marks the occurrence `OccurrenceStatus.ReleasedAccount` and marks the agenda date `AgendaStatus.Released`. It then finds sibling entries with the same `FirmDateKey` whose status is `AgendaStatus.Pending`, and marks those `Released` as well. The other services now speak one smaller vocabulary. Open agenda entries are `Planned`, freed or abandoned ones are `Dropped`, and the board excludes `Dropped` from its lookups. The names here probably no longer line up with the enums, and even where they compile they would describe states that nothing else reads.

I am keeping the logic exactly as it is and only switching the names. The occurrence becomes `Released`. The date and its siblings become `Dropped`. The sibling filter matches `Planned`, so the rule that entries in any other state keep theirs still holds. I also want to reword the comment, which still says "Pending".

A test should drop a date that has a sibling `Planned` entry and a sibling in another state on the same key. It should check that only the `Planned` one ends up `Dropped`, and that the date itself is `Dropped` too. I still need to review other callers for leftover old names.